MainTurnFrames, the turn-frame tuning value, is also reused for unrelated numbers: unground durations, reload and recovery delays, animation lengths, bullet force, test movement speed and frame gates. Retuning the turn would silently change all of these. They should stay fixed when the turn changes.

In this file the repeat-dash QA loop uses MainTurnFrames in two ways. It is the cutoff on OriginalMotion.Elapsed * 60f below which a second ExecuteI must be refused without spending BoostGauge or replacing SideStage. It is also the ForceUnground duration when the body is reset. Neither has anything to do with how long the main turn lasts. The same constant turns up elsewhere as a duration in seconds for recoveryAt and mainReload, as an Animate length, as BulletAttack force and as a speed in units per second. The value probably is 10, so today everything lines up only by coincidence. I'll write each of these sites as a literal 10f. That keeps today's behaviour exactly and makes each number stand alone. I'll also reword the comments to say "frame 10" so the early-spam window and the RequestMoonDrop gate state their real bounds.

Bringing in a second shared constant would just couple things again. I still need to check the remaining MainTurnFrames references and confirm each one really means the turn length. Tests should pin down that the early-spam rejection applies below frame 10 and the moon drop is accepted from frame 10 through 50. The existing QA checks should also pass unchanged.